The method that turns a mapped drive path into its UNC form stores the Win32 status code from WNetGetConnection in a variable called driveStringBuilder. The name is misleading, and the path is held in a temporary only to be returned. The code should read plainly, with its behaviour unchanged.

Today the code checks that the path starts with a drive letter and calls WNetGetConnection on the first two characters, filling rootStringBuilder. It keeps the integer return in driveStringBuilder. That name suggests a StringBuilder, but the value is a status code. Any nonzero value means a Win32 error, and then originalPath comes back unchanged. On success the code strips the path root from the full path and joins the rest to the trimmed share root. It stores that in uncPath and then returns uncPath.

I'll rename the status variable to result so the nonzero check reads as an error test. I'll also return the Path.Combine expression directly, the same cleanup the same namespace gets elsewhere, such as GetValue. This is a refactor only. The condition, the early return and the combined path stay the same. Existing tests of the drive-mapping path and the failure path should still pass without edits.